The box-discovery screen on the phone has no way to open the tutorial, so new users looking for their box get no guidance. Give this screen the phone action-bar menu with its tutorial entry, and have the tutorial open at the discovery section, not the beginning.

Today this activity scans for boxes, stopping the scan in OnPause, and offers the login dialog, but it never builds an options menu, so the action bar has no tutorial item. The phone menu resource PhoneActionBarMenu, with its PhoneActionBarMenu_tutorial item, is what I'm wiring into the main screen as well, so this screen should use the same menu for consistency rather than getting a separate button in its layout. I inflate that menu in OnCreateOptionsMenu. In OnOptionsItemSelected, when the tutorial item is picked, I start PhoneTutorialActivity with EXTRA_TUTORIAL_START set to the Discovery category's string name. The category is passed as a string because the extra is read back by name.

Unlike the main screen, which works out the category from the page currently shown, this screen has only one context, so Discovery is fixed. Any other item still goes to the base handler. The code needs Android.Content for Intent and the Syvavio.Droid namespace for the tutorial activity. A test should open the menu on the discovery screen, tap the tutorial item, and check that the tutorial starts at its discovery section.